The map path view knows too few kinds of path. Maps need their own groups for plot polygons, profile paths, island outlines and single custom points, and today these cannot be named as path types. The view also still uses the older line-style type, context-menu generator and extent-apply call, so it no longer fits the model classes around it. It needs both so map groups can be built and drawn.

Right now the nested ePathType enum in this view ends at CustomPolygon. The map model's group dictionary now wants groups keyed by PlotPolygon, ProfilePath and IslandOutline, and a custom point type is wanted too, so I need those members. I add them after CustomPolygon and leave the existing members where they are. If the integer values are stored anywhere, and they probably are, existing data keeps its meaning. Any switch or lookup over ePathType probably needs a look, so the new members don't fall into a default branch by accident.

The backing field qpt (an unclear name, but I keep it) and the AT5Style property are still typed as LineStyle. SurveyTrack and LayerGroup now take LineStyle2, and SurveyTrack's border_width calls AT5Style.GetLineWidth() and sets LineWidth, so the property type has to move to LineStyle2. The same goes for the other calls: the context menu now comes from AssetContextMenuGenerator(this), and the two extent updates in the zoom code call getExecute()() where they used to call CreateApplyAction()(). The extent arithmetic itself stays as it is. A test should check that the old enum members keep their values, that a map's groups build with the new types, and that zooming to the model extent still applies the computed bounds.